Looking up the map chip at a position outside the map can throw an index error instead of cleanly reporting that nothing is there. Separately, enemy spawning seems to carry rare-spawn candidates over between selections. Both should behave predictably so the game doesn't crash or spawn the wrong enemies.

The chip lookup converts x and y into a cell through GetCellLocation, then checks only that mapchips_, the cell and the row mapchips_[cell[1]] are non-null before indexing. Nothing checks that cell[1] is inside the row array or that cell[0] is inside that row. A position off the edge of the map, negative or past the far side, therefore throws an index exception instead of returning null the way a missing row already does. I'll check both indices against their array lengths inside the existing guard and return null. The caller then gets the same "no chip here" answer it already handles. That is better than catching the exception or clamping, because clamping would quietly return a chip from the map edge.

In the spawn loop, rare1Spawn is filled while candidates are chosen, but it never seems to be cleared after that loop. That probably lets entries build up from one pass to the next, so I'll empty it before the ratioSum check. I still need to confirm that nothing after that point reads rare1Spawn. Tests should cover lookups with negative and out-of-range coordinates on both axes, and repeated spawn passes.